Deleting an entry from one of this class's reference collections (InitialCheckpointRefs, FinalCheckpointRefs, TransitionRefs) through its generic child-delete method throws. Users expect any owned child, reference entries included, to be removable that way, as other children already are.

The delete method walks each owned member in turn. For each one it checks whether objectToBeDeleted is null or is held by that member, clears or deletes it, and returns early when a specific object was passed. Introduction and Annotations are handled this way. The three reference collections are not, and a comment says so outright. So an entry of InitialCheckpointRefs, FinalCheckpointRefs or TransitionRefs never matches any branch, and the call throws, probably from a fallthrough further down. The same gap seems to exist in many sibling classes, such as CheckpointRefs, TraceRefs and PidRefs, so this is one of a set of matching fixes.

I'll drop the comment and add a Contains/DeleteChild block for each collection, matching the existing pattern. I'll cast to ISupervisionCheckpointObjectRef for the two checkpoint lists and to ICheckpointTransitionObjectRef for transitions. A null argument has to fall through every block so that "delete all" clears these lists too. Tests should cover deleting a single entry from each list, which must leave the other lists and Annotations alone and not throw, and deleting with null, which must empty all three.